The AppLog helpers (Info, Advertencia, Error) are called with different names for the same two optional arguments, depending on where the call sits. The update code uses `estado` and `datosExtra`, the cloud wizard uses `result` and `extraData`, startup uses `metadata`, and the invoices window uses `detalles`. Because of this, call sites can't be copied between modules and they don't read the same way. All call sites should use one vocabulary, `resultado` for the outcome code and `extra` for the extra key/value data, so every module logs through the same signature and the recorded entries stay the same.

The update helper logs every decision point of the update flow: manual search, demo-licence notices, paused or no-permission cases, background preparation, manifest checks, installer download and launch, cleanup of old installers, and the audit trail in WriteUpdateAudit. Each call except the old-installer cleanup passes an outcome code such as "FALLA", "SIN_CAMBIOS", "PREPARADA" or "TIMEOUT" through the named argument `estado`. Where context is attached, it goes through `datosExtra` as a Dictionary<string, string>. Other modules pass the same two things under `result`/`extraData`, `metadata` or `detalles`. So the naming has drifted between modules rather than being settled in one place.

I'm settling on `resultado` and `extra` and moving every caller to them. The AppLog signatures probably get renamed to match in the same pass. If so, every named-argument call in this file stops compiling until it is updated, and that is why this file changes together with the others. I still need to check the AppLog declarations to confirm the final parameter names and their order. One alternative is overloads or aliases that keep the old names. I'm not doing that, because it would keep four vocabularies alive and undo the point of the cleanup. Making every call positional would avoid naming the parameters at all, but these calls often skip optional parameters, and the names are what make the outcome codes readable.

The change here is mechanical. `estado:` becomes `resultado:` and `datosExtra:` becomes `extra:`. The messages, outcome code strings, dictionary contents and log levels stay as they are. Other named arguments such as `ex:` and `duracionMs:` keep their names. The old-installer cleanup call already passes "OK" positionally, so only its dictionary argument gets the new name.

One spot needs care: the install-in-progress path. It declares a local variable called `resultado` for the message box result right after logging with `resultado: "INSTALANDO"`, and it logs again with `resultado: "CANCELADO"` and `resultado: "CERRANDO"`. A C# named-argument label is matched against parameter names, not resolved as a variable, so the local doesn't conflict. I'll still make sure the compiler accepts it and that nobody confuses the two when reading. The dictionaries also differ in type: this file passes Dictionary<string, string>, while the cloud wizard passes Dictionary<string, string?>. Whatever parameter type AppLog ends up with has to accept both without a new nullability warning here, so I'll check that once the signature is final.

Further files change too and aren't listed here. A project-wide search for the old named arguments `estado:`, `datosExtra:`, `result:`, `extraData:`, `metadata:` and `detalles:` on AppLog calls should find any stragglers, and a full build will catch the rest. The search has to be scoped to AppLog calls, because `result` and `estado` are common identifiers elsewhere.

For tests, a clean build is the main guarantee. Beyond that, a test should write one entry through each of Info, Advertencia and Error, passing both `resultado` and `extra`, and check that the stored entry carries the outcome code and the extra keys in the same fields as before. That makes sure the rename didn't change what lands in the log. The update audit path is a good case to cover, since WriteUpdateAudit tags every audit line with "AUDIT" and anything reading the log by outcome code depends on that value.